After loading a saved game, achievements don't match the saved records. The manager is set up while the statistics it reads are still being built, so earned achievements and progress can come back wrong. Loading should restore achievements consistent with the loaded statistics.

On load, the code puts an uninitialised StatisticData into the save data and then runs its constructor. That constructor creates the AchievementManager, and the manager's Init reads the statistics back through GameData. So Init sees a StatisticData whose own constructor has not finished. Afterwards the saved records (levelCompletes, longestGrappleSequence, longestTimeAirborne and the rest) are copied in, and only UpdateAchievements is called. That re-evaluates progress but does not redo the setup Init skipped or got wrong against the half-built data. I think the fix is to call AchievementManager.Init(data.achievements) again once the saved records are in place, rather than patching UpdateAchievements. That way the saved achievement state and the full statistics go through the same path as a normal start.

One edge case needs checking. The call sits inside the block that copies saved records, so a load without saved statistics keeps only the first Init. That is probably fine, but it needs a look. I also still need to check whether Init, run a second time, re-subscribes handlers or raises the Achievement event for goals that are already achieved. If it does, players would see duplicate notifications on load. A test should load saved statistics together with earned achievements. It should then assert three things: the achieved flags and progress match the save, no Achievement event fires for goals already earned, and no exceptions are raised.